The bitrate settings code for the HD PVR (1080i, 720p and SD) and for the analog source wraps every slider reading in an integer conversion before multiplying by 1000. The slider's value is probably already a whole number of kbps, so the conversion looks redundant and clutters a dozen near-identical save calls. The aim is to drop it without changing what is stored: average and peak bitrate still go into the same settings keys as kbps × 1000 (6500 becomes 6500000). Both the HD PVR and analog settings screens should be tidied the same way.

Two spots in this form write bitrate settings. One is the handler that shows a preview-restart notice when playbackNative is not null. The other also refreshes labelBitrateValue and labelPeakBitrateValue. Each writes the average bitrate from colorSliderBitrate and the peak bitrate from colorSliderPeakBitrate into three keys, one per mode: Mode1080i, Mode720p and ModeSD under /Settings/HDPVR. Every write is SettingsHelper.GetInstance().SetSetting(key, Convert.ToInt32(slider.Value) * 1000). The comment above the first group spells out the contract: the kbps value times 1000, the same for all three modes.

The conversion is what I want gone. The label code already uses slider.Value directly, and I expect Value to be an integer property on the color slider. If so, Convert.ToInt32 does nothing useful and hides the simple intent, kbps times 1000. I still need to confirm Value's declared type before editing. If it turned out to be a floating or decimal type, removing the conversion would change both the value's type and which SetSetting overload is picked, and could change what lands in the settings store. I also need to check SetSetting's overloads, so that an int argument resolves to the same one the converted expression did. With an int Value, Value * 1000 is an int, and resolution is unchanged.

I could move the six writes into a shared helper, since the two blocks are identical. The code suggests this, and the analog form has the same duplication. I am keeping the scope narrow instead and only simplifying the expression in place. That keeps the stored keys, their order and the restart-notice logic exactly as they are. It also avoids mixing a behaviour-neutral cleanup with a restructure.

Overflow needs a quick thought. Value * 1000 overflows an int only above about 2.1 million kbps, far beyond any realistic slider range. The old code multiplied after converting, so it had exactly the same limit and nothing gets worse. Rounding is not a concern if Value is an int. If it were not, Convert.ToInt32 rounding would be a behaviour I would have to preserve deliberately. That is another reason to check the type first.

The analog settings form has the same pattern. In two places it writes /Settings/Analog/Bitrate and /Settings/Analog/BitratePeak with Convert.ToInt32(slider.Value) * 1000. I will apply the same simplification there so the two screens stay consistent. Its comment, 3500 on the slider saved as 3500000, still holds afterwards. Neither form's label text or restart notice changes.

A test should pin down the stored values, not the code shape. Set colorSliderBitrate to 6500 and colorSliderPeakBitrate to some peak, then trigger each of the two paths on the HD PVR form. All three mode keys should then read back 6500000 for Bitrate and the peak times 1000 for BitratePeak. The stored values should keep the same type they had before, so anything that reads them is unaffected. The analog form needs the same check: 3500 in, 3500000 out, on both paths. The restart label should still become visible only when a preview is running.